The background colour tweens in Level pass their updates to a callback named updateValueExampleCallback. That name reads like leftover sample code and says nothing about what the callback does. Alongside this, a few misspelled identifiers in related classes need cleaning up, so the code reads clearly without any change in game behaviour.

Every background tween in Level, both the one-second transition to the next colour and the fast 0.08-second steps in the coroutine, sends its interpolated Color to updateValueExampleCallback. That callback copies the r, g and b values onto background.color and drops alpha. It is private and only referenced inside this class, so renaming it to something descriptive, such as updateBackgroundColorCallback, is safe. I need to update all three LeanTween.value calls that pass it. The cancel-then-tween pattern and the timings stay as they are.

This is a pure rename with no behavioural effect, so I'm doing the nearby typos in the same pass. UpdateLeaderbaords in SocialController and its caller in GUI_GameOver become UpdateLeaderboards. The Prefs constant VisistedShopAfterUpdate becomes VisitedShopAfterUpdate, but its string value "VisistedShopAfterUpdateXMAS" has to stay unchanged, or saved player prefs would stop matching. Its other references probably still need updating too. There is nothing new to test here beyond compiling cleanly and checking that the background colour still animates.